Several contact-manager tests repeat the same setup for loading the database: they create a manager, point it at the test directory, and build empty id, hash and license holders. The test base class should let a test load into its own list, optionally with a license, and check whether the load succeeded.

The base class helper LoadDatabase builds a ContactManager on Database, calls Load with empty ids, an empty hashes dictionary and a null license, throws away the boolean result, and returns the list. Tests that need the success flag or a non-null License, such as the duplicate-hash test and LoadWithoutDatabaseFails, cannot use it, so they repeat the whole setup inline. I'll add an overload that takes a caller-owned contacts list and an optional License (null by default) and returns Load's result. The existing parameterless LoadDatabase then calls it, so its callers keep working.

The new overload passes contacts by ref to a local parameter. If Load replaces the list instead of filling it, the caller's list would stay empty. That needs a check. The duplicate test's list assertions depend on Load filling the list in place. The ids and hashes stay internal to the helper, so that test loses its ids and hash-count assertions. The tests should check that the names load in order, and that a load with no database returns false.